In the boss setup code of LevelInfo, the local variable that holds the KamikazeController for boss id 1 is called amScript. The name is misleading. It reads like a leftover from some other script and says nothing about the kamikaze controller. The same unclear name shows up in two places: where the wave data configures the kamikaze boss, and where the boss is made stronger in the later branch. I want the variable named after what it holds, so a reader can follow the kamikaze branches without checking types. Behaviour must not change.

For bossId 1, LevelInfo does the same thing in two places. It fetches the KamikazeController from bossObject, stores it in amScript, then reads kamikazePlane from it to get the BossKamikaze component. In the wave-data path, amScript gets maxWave and overrideFormation from kamikazeSpawnCount and kamikazeAttackStyle indexed by curWave-1. In the strengthening path, maxWave goes up by 5. The neighbouring branches name their locals after what they hold, such as bossScript, sideTurretScript and aradoScript. That makes amScript stand out, and it is easy to misread as a script for a different boss.

I'll rename it to kamikazeControllerScript in both branches. That keeps the "Script" suffix used elsewhere, and it can't be confused with kamikazeScript, which holds the BossKamikaze on the plane. I considered a shorter name like controllerScript, but either branch could gain other controllers later, so the longer name is clearer. Each local is declared inside its own else-if block, so renaming one does not touch the other. The new name does not shadow any field I can think of, but I should check for a member of that name before finishing. Every use must change in the same pass, or the file won't compile.

This is a naming cleanup only. Nothing about which component is fetched, which array index is read, or the +5 increment changes. I'm doing similar renames elsewhere, for example cFighter to eFighter in the CF19 destroyers and selectedItem to productId in ClickArmoryBuy. No new test is needed. A build that compiles, plus a quick play through a kamikaze wave showing the same spawn count and formation, is enough to confirm nothing moved.